Entity classes across the project set XCurrent and XStatus to the bare numbers 1 and 2 in their constructors and Init methods. Nobody can tell what those defaults mean, and they drift out of step with the shared definitions. New records should plainly start as current and active.

Right now, both the constructor and Init() in this Drug class hard-code XCurrent = 1 and XStatus = 2. The same pair sits in many sibling classes: Acupuncture, Reason, ExpertP, XFrontPage, User and others. One User class even needs a comment to explain that 1 is the value FindByName and GetDBbyPar filter on. The meaning lives only in people's heads, and if the global definitions ever change, every copy silently diverges. I'll assign from the named values in MDGlobal instead: MDGVar.XCurrent.Current for XCurrent and RecordStatusEnum.Actived for XStatus. Each gets an (int) cast because the fields are ints.

I'm not adding a shared base initializer. That would mean restructuring many unrelated classes, and a one-for-one swap keeps this a readability change. This only holds if Current really is 1 and Actived really is 2, so I still need to check those enums. Otherwise existing queries stop matching new rows. A test should build a fresh object through both the constructor and Init() and assert XCurrent == 1 and XStatus == 2.